The boolean flag that boolean-subtract calls pass to the bag's Append method says "remove", but for subtraction the operand's grid search is probably inverted rather than dropped. The misleading name invites misuse. The flag should be named for what it does, with behaviour left exactly as it is.

Here, when cbType is GEO_CB_TYPE.SUBSRC, cGridSearch is appended with needRemove set to true, and when it is GEO_CB_TYPE.SUBDST, cGridSearch2 is. Every other case appends with false. The subtracted operand is therefore the one flagged. I expect Append treats it as an inverted contribution, not as something taken out of the bag, though I still need to confirm that in its body. The parameter name is the problem, not the logic.

I will rename the parameter on Append itself and keep named arguments at these call sites, so the intent stays readable next to the cbType branches. Switching to positional booleans would hide the meaning. Keeping the old name as an alias overload would only leave the confusing word in place. Named arguments are bound at compile time, so every other caller using the old name has to be updated, and the build will catch any I miss. A test should check that SUBSRC and SUBDST produce the same geometry as before, and that the other combine types stay unchanged.